Several methods in the vending machine model carry dead weight that makes them harder to read. There are locals that are assigned once and returned straight away, a status flag that is never anything but true, lists allocated only to be overwritten, and a duplicated `aux <= 0` exit check in both order-dispensing loops. A few neighbouring files have the same pattern, including an unused image path in the form constructor. I want this noise gone so the real control flow is obvious. Every method must behave exactly as it does today: same return values, same exceptions, same messages.

In `dropItem`, `dropStatus` is set to true and never changed. Every failure path throws "Timeout Drop de Item" instead of returning false, so the method either throws or returns true, and I can return true directly. The two dispensing loops, one working from `nome[i]` and one from `pedidos[i].nomeItem`, each have an `if (aux <= 0) break;` block repeated twice in a row right after the "Quantidade Insuficiente" else branch. The second copy can never act differently from the first, so I drop one and leave a single check. I am not touching the exception text or the order of the branches.

The other methods in this file follow one shape: a local is declared, assigned, and returned. `LeituraVendasMaquina` and `LeituraVendasMaquinaComNome` even allocate an empty `List<Relatorio_de_vendas>` that the `GetData`/`GetDataWithName` result immediately replaces. `GetNomeArquivo` reads the file into `text` only to return it. In `VerificarPosicaoItem` I return the coordinates from inside the loop and remove the `index` local that starts as {-1, -1}. Before I do that, I need to check the not-found path after the loops: it must not still refer to `index`, and whatever it returns there must stay the same for callers.

I prefer returning expressions directly over keeping the locals with more descriptive names. The names add no information, and the throw-or-true shape of `dropItem` is clearer without a flag. Changing `dropItem` to return void would be tidier, but callers probably use its bool, so I keep the signature.

The same cleanup applies elsewhere. The form constructor computes `imagePath` from `Directory.GetCurrentDirectory()` and never uses it. The config deserializer stores the result in `config_file` before returning it. `DateTimeNowDBFormat` uses a local named `DateTime`, which shadows the type name. A test should confirm the unchanged behaviour. `dropItem` returns true once the sensor input fires and throws the timeout exception otherwise. The dispensing loops still stop when `aux` reaches zero or below and still throw the insufficient-quantity message. `VerificarPosicaoItem` returns {i, j} for an item that is present and the same not-found value as before for one that is absent. The sales readers return what `GetData` returns.